The vSphere model classes do not treat two objects as equal when they carry the same unknown JSON fields. Equality on the extra properties is by reference to the cached expando object, so two separately deserialized payloads with identical extra fields compare unequal. Their hash codes also differ, which makes these models unreliable as dictionary keys, in sets, and in test assertions. Objects with identical content, including the same extension data, should be equal and should hash the same. The comments that describe the old reference-based behaviour need to be corrected as well.

Today each model's Equals ends by comparing AdditionalProperties. Some models use `==` and some use `.Equals` on the ExpandoObject, and both of those compare by reference. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also a reference hash. As a result, equality of extra fields only holds when both sides have none or when both share the same cached instance. Two objects deserialized from the same JSON, each with an unknown field, are unequal. The comments describe this openly, for example "Extra fields must be the same expando reference".

The root cause is that the comparison runs on the expando object, which is a derived view. The raw data sits in `_jsonExtensionData`, which is a JToken structure. Newtonsoft already provides `JToken.DeepEquals` for structural comparison and `JToken.EqualityComparer.GetHashCode` for a hash that agrees with it. I will compare and hash that backing field rather than the expando. I considered writing a recursive comparison over the ExpandoObject dictionaries, but that duplicates what JToken already does correctly and would also need a matching hash. Comparing `_jsonExtensionData` directly is simpler and keeps Equals and GetHashCode consistent.

Edge cases. `DeepEquals` handles two null tokens as equal and one null as unequal, so a bare replacement in the `==`-only models keeps the both-null case working. In models whose Equals guards with `AdditionalProperties == input.AdditionalProperties || (AdditionalProperties != null && ...)`, I leave the guard alone and only swap the inner call. The hash still runs inside the `AdditionalProperties != null` check. Reading that property builds and caches the expando as a side effect, and the comment says so. Keeping the guard means the hash is only mixed in when extension data exists, which matches Equals. I should confirm that `JToken.EqualityComparer.GetHashCode` tolerates the extension data's actual type. If `_jsonExtensionData` is a JObject this is fine, but it still needs a look in each model.

This has to be applied to every generated model class, not only the three in this file. Each file needs Newtonsoft.Json.Linq available. Some files use the fully qualified `Newtonsoft.Json.Linq.JToken`, and others may need a using directive added. Several comments quote concrete hash values for empty objects or say that extras compare by reference. Once extension data is hashed by content those statements are wrong or misleading, so I drop them and keep only the general description of the seed and multiplier.

Tests should deserialize the same JSON containing an unknown field twice and assert that the two instances are Equal and share a hash code. They should also check that differing unknown fields make the instances unequal. Further cases: objects with no extra fields still compare equal, and an object with extras is unequal to one without. At least one model of each Equals shape should be covered, the plain-`==` form and the guarded `.Equals` form.